The UI code for the multi-battle rows, rankings and confirmation popups picks the button/icon atlas with a bare literal `2`, in both `new Image2D(...)` and `cg.draw/find(...)` calls. A reader cannot tell which sprite sheet that number means. If the atlas slots are ever renumbered, every one of these call sites silently draws from the wrong sheet. The atlas should be referred to by a readable name everywhere it is used, and what appears on screen should stay exactly the same.

In MB_Row2's constructor, every sprite except the rank icon is built as `new Image2D( 2, ... )`: the bar, the replay and revenge buttons, the reward icon and the `fntGrade_` image. The rank icon goes through `Ctrl.theMSR.Get( 1 )` instead. The `2` is an atlas index for what is clearly the buttons and icons sheet, and the same literal is repeated in MB_Row, _RANK, CtrlMultiBattle, its Tab1, and the confirm popups. I want one named constant, `IMG.BTNS`, that these call sites share. I considered a helper such as a button-image factory, but the existing constructor and `cg.draw` overloads already take the index as their first argument, so a named value slots in without changing any signatures. The constant has to carry the same value the literal had. Otherwise every sprite lookup by name (`mb_1`, `rewardIcon0`, `cr_btnOK` and the rest) resolves against a different sheet.

The swap changes no behaviour. The revenge button is still created only when `nOpType == 0 && state >= 0`. The `imgs[3] == null` block still always runs on a fresh row. The unguarded `def.RULER_ID[nOpLv]` lookup stays exactly as it is, since it is outside this task. Other files also change, so I still need to search for any remaining `Image2D(2,` or `draw(2,` uses of this atlas that would be left inconsistent, taking care not to touch unrelated `drawString(2, ...)` font indices. The best check is a regression or screenshot comparison: each row and popup should render the same sprites as before.